The rule for "this cell gets its tile from above", meaning a spawner sits on the cell or the cell above can be pulled from or is still settling, is written out twice in the grid tile code: once in the settling check and again inside the diagonal lookup. Keeping two copies in step is easy to get wrong. I want one definition shared by both, with diagonal filling behaving exactly as it does today.

Today the settling check (the method that ends by testing `top.IsSettling()` and `GetDiagonalGrid(true)`) and `GetDiagonalGrid` each fetch `GetTopGrid()` and test the same thing: a spawner from `GetSpawnerOnGrid(this)`, or a top cell that `IsValidToPull` or `IsSettling`. Inside `GetDiagonalGrid` this test sits next to the receiver's `ValidPullDiaognal` check. In the settling check the copy is wasted, because `||` has already returned true before `GetDiagonalGrid(true)` is reached. In `CheckOtherGrid` the guard only takes effect through `GetDiagonalGrid(false)` returning null. I'll move the condition into one private helper, `IsFilledFromAbove`, and call it from the settling check. `GetDiagonalGrid` keeps only the receiver check and answers just "which diagonal neighbour, if any". `CheckOtherGrid` then tests the helper itself before it pulls diagonally, so a cell with a spawner or with something coming from above still never takes a diagonal tile. Its doc comment should stop claiming it handles that case.

The catch is any other caller of `GetDiagonalGrid`. Once the guard leaves the method, such a caller would start getting diagonal cells for cells that are filled from above. The whole project still needs a search for callers, and each one needs the same guard. Tests should hold behaviour steady. A cell with a spawner must never pull diagonally. A cell whose top is settling must wait, not slide. A cell whose receiver forbids diagonal pulls must get nothing. An empty cell with nothing feeding it from above must still pull from the upper left or upper right.